The dictionary's AllCourseTypes is supposed to list every course type, but today it leaves out the top-level types such as MAIN and DESSERT and yields only their descendants. Anything that enumerates or offers all course types therefore misses the top-level categories. It should list the whole tree depth-first, each top-level type before its own children.

Right now the dictionary's AllCourseTypes loops over _courseTypes and yields only what each top-level type's own AllCourseTypes gives back. That evidently means descendants only, because the test dictionary with MAIN (children PIZZA with child CALZONE, and PASTA) and DESSERT flattens to just PIZZA, CALZONE, PASTA. The roots drop out. I yield each top-level ct first and then its descendants, and I leave CourseType.AllCourseTypes alone, since other callers probably rely on it meaning "descendants only". Changing it there would change what they get back. The result is a pre-order walk, and the doc comment needs rewriting to say so.

For the test, I keep the existing CourseTypes assertion (MAIN, DESSERT) and change the AllCourseTypes expectation to MAIN, PIZZA, CALZONE, PASTA, DESSERT. That pins down both that the roots are included and the exact order. A childless top-level type like DESSERT should still appear once. Anything that filters AllCourseTypes for leaves may need a look, since it now also sees roots.